GameController and a few related scripts have accumulated dead weight: locals that are assigned and never read, a counter seeded from a variable that is always zero, a position vector rebuilt piece by piece from itself, and a repeated cast of the REST result. The editor and analyzers flag these, and the noise hides real warnings and slows reading of the gameplay code. Tidy these spots so the code says what it does, with no change at all to level generation, dragon power effects, powerup entry effects, row shifting or level loading from the server.

In RandomizeLevel, a local nSpecials is set to 0 and only used to seed the four caps counters jc, tc, bc and cc. Nothing else reads it, so it is indirection with no meaning. Starting the four counters at 0 says the same thing directly. The comment about walking keys in random order to spread the caps stays, and so does the map.RandomizeKeys call.

The three dragon power branches (bomb, X and line) each store the particle instance in a GameObject ob that is never used. The powerup entry code in the special-cell coroutine does the same with pe. Instantiate parents the object through its own argument, so the return value does nothing here. I keep each Instantiate call exactly as it is and only drop the unused local. Each branch still consumes its power, updates its button count, stops its mode and spawns broomAppliedPrefab. The ba local is kept because SetParent is called on it. The 0.6 second wait after the powerup entry stays.

In the row-shift code, pos is declared, then lp is taken from last.ColorContainerNode.transform.position, then pos is built from lp.x plus the same transform's y and z. That is just the position again, read three times. Vector3 is a value type, so assigning the position once gives the same snapshot, captured at the same point before the loop moves any hexes. Behavior is unchanged.

In the REST callback, cases 1 and 2 both write (mres as MultiRetrieveResult). A variable m probably already holds that cast earlier in the method, and I still need to check its declaration before switching to it. If m came from a different cast or an earlier null check, the two expressions could differ. I would rather reuse the one cast than repeat it per case.

A few files need the same treatment. RestInterface has an empty public constructor. On a MonoBehaviour that is pointless, since Unity creates the component and the class already exposes Instance through m_instance, so it can go. Both RestInterface and simpleAnimatedPopupController build JSONObject with the explicit arguments -2, false, false. I plan to use the single-argument constructor, but only after checking that its defaults are exactly those values. Otherwise, parse depth or whitespace and strictness handling could change quietly for server responses and popup definitions. The null-or-empty response check in RestInterface stays as it is. The popup code should still read "title" and build the subtitle key with the "d" prefix.

These are refactors, so tests should prove nothing changed. A randomized level with a fixed seed should produce the same junk, timer, broom and colorizer placements as before. Each dragon power should still decrement its count, update its button and spawn both its particles and the broom-applied effect under the hex's color container. The row shift should end with the same hex positions. For the loader, feeding the same canned multi-retrieve payload to tags 1 and 2 should give the same level index and parsed fields. The JSON parsing tests should include a deeply nested document and one with unusual whitespace, to confirm the default constructor behaves like the explicit one.